The headless host can only start from the bootstrap scene and go on to the full gameplay scene. To try building spawn and demolish effects, you have to play a whole match. We want a small developer sandbox scene that holds one country's worth of building slots and a button each for spawning and demolishing them. It should be reachable by name when the host starts, via a `--scene NAME` option, with Sandbox as the name. The slots must match the match's slots exactly, so what we see in the sandbox is what the match shows.

Right now the match builder makes each country's slots inline, inside the loop over countries. For each country it creates an array of eight Building objects. They sit on a four-by-two grid: x is -480 plus i%4 times 320, and y is -140 for the first four and 140 for the rest. Each slot gets a 240×240×10 BoxCollider, a Gfx sprite, a BuildingSuit and a tooltip anchor. The suit has its own sprite and fixed fade colours and timings. The spawn and demolish VFX prefabs are assigned to every slot. Nothing outside that loop can get slots built the same way.

The sandbox scene needs exactly that set of slots under a SandboxTesting object. I could copy the loop into the scene setup, but then the two copies would drift apart the next time someone changes a timing or the collider size. That would defeat the point of a sandbox for checking how buildings look. So I'm moving the loop into a public static method, Slots, on MatchScene. It takes the parent component and the two VFX prefabs and returns the array. The country loop then just assigns its result.

The only real difference is naming. Slots used to be named "Country" + c + "Slot" + n, and now the name comes from parent.name. Because the country object is made with the name "Country" + c, the names in the match should stay the same as before, assuming SceneKit.Make names the object with the string it is given. That's worth confirming, since anything that looks slots up by name would break quietly otherwise. In the sandbox the slots will be called "SandboxSlot1" and so on. The parameter type is Component rather than CountryController, so any object can host the slots.

Outside this file, Scenes registers a Sandbox builder. That builder sets up a camera, the cameras manager and the card data, then places the slots at the usual country offset and adds the two buttons. GameHost.Start takes a scene name that defaults to Bootstrap, and Program parses --scene and adds it to the usage line. A test should check two things. First, that a match still builds eight slots per country with the old names and positions. Second, that starting the host with --scene Sandbox gives eight slots, and that pressing each button runs spawn and demolish without errors.